On Mono, deleting a detail row from the read-only data grid fails when that row is the last row, and above all when it is the only one. A header such as D003, which has no detail rows, cannot have a row typed in, deleted and then typed in again. The delete should succeed, a later insert should edit the new row, and only the row entered last should end up saved.

Today BindData binds the exchange table only when it has rows and leaves DataSource null otherwise. BeginEditText calls BindData to bind it when the first row is edited. That works around Mono's grid failing on the first row added to a bound empty table. Deleting is different. When the row holding the current cell is the last row, the grid still points at it as the row goes and Mono fails. I want the grid to let go before the delete. So I subscribe to the table's RowDeleting when binding, removing the handler first so a rebind does not add it twice. If the row being deleted is the only one, I unbind (DataSource = null). If the current cell is on the last row, I move it up one row. The handler does nothing when the grid is not bound to that table.

Rebinding in BeginEditText through BindData would call SetColStyle and subscribe again. Instead I set DataSource directly and restore the existing TableStyles[0], so the grid keeps the column styles it already had. The detail test for D003 should insert a row, delete it after confirming with Yes, and check that DataCount is 0. It then inserts P1 and checks that the database holds exactly one row for D003. A browse test should check that an insert after deleting the last row edits the new row.